The test for quick-creating a sub-class code under an existing class opens frmMantenimientoCodigo directly with its constructor. That skips how users actually reach the screen: through the main window's Maestros menu, which may pass different setup. The test should open the screen the way a user does, so it covers that real entry path.

Right now the test builds frmMantenimientoCodigo(cn) on its own and shows it. That means the menu wiring in frmPrincipal is never exercised, and neither is anything the main window passes into the child or sets up around it. A test that passes this way can still hide a broken menu entry or a crash that only happens when the screen opens as an MDI child. I'll build frmPrincipal with cn, "admin" and "01", show it, and trigger the "mMaestros_Codigo" item through Ui.Menu. Then I take the form from main.MdiChildren.OfType<frmMantenimientoCodigo>().Single(). That needs System.Linq.

Using Single() also checks that the menu opens exactly one instance. The clase row still has to be inserted before the screen opens. The rest of the test stays the same: it selects the t_subclase tab and types the family code. I'm making the same switch in the other Maestros tests so they all go through the menu consistently.